The RX report view code is harder to read than it needs to be, and it does not match a sibling RX view that is being tidied the same way. Parameters carry a leading underscore (`_patId`), so they look like fields such as `_conn`. Locals have cryptic names like `sp` and `cc`. Some values go into a temporary only to be returned on the next line, and some assignments carry casts that add nothing. I want these helpers to read cleanly and consistently across the RX views. Behaviour must stay exactly the same: the same queries, filters, ordering and null handling.

Today the medication print path fills a missing FillDate or StartDate with talriraSys.Sys.getDate(), wrapped in an explicit (DateTime?) cast. GetPatientAllergiesDescription and GetPatientPrimaryInsurance take a parameter named `_patId`. The primary-insurance lookup joins talriraPats to talriraPatIns on PrmInsId and RecNo, stores the result in `sp`, and returns null when there is no row or InsName is "NONE". GetInsurance and GetPatientActiveMedications each put their query in a local and return it straight away. The quantity-qualifier helper builds a WpfRxServiceClient named `cc` for each medication row.

None of this is wrong. The trouble is readability and consistency. The underscore prefix is this class's convention for fields like `_conn`, so `_patId` reads like instance state when it is really an argument. `sp` and `cc` say nothing about what they hold. The sibling RX view with the same two patient helpers is getting the same renames, so both views will use `patId` and `unresolvedAllergies`/`primaryInsurance`-style names. Doing both together keeps the two copies easy to compare.

I'll keep this to renames and small simplifications and leave the logic alone. The same helpers exist in two views, which suggests pulling them into a shared place, but that changes dependencies and is a larger decision than a cleanup should carry. The casts on getDate() can go because assigning into a nullable DateTime property already converts, probably because getDate returns DateTime (or already DateTime?). Either way the compiler handles it, and the stored value is the same. In GetInsurance and GetPatientActiveMedications I'll return the expressions directly. The medication query keeps its exact predicate: not deleted, no StopDate, and either not a pharmacy request or an approved/printed refill with a response time. It also keeps its OrderByDescending on PersciptionDate, and it is still returned as a deferred IEnumerable, so when it runs does not change. In the qualifier helper, `cc` becomes `client` and nothing else about that call changes, including the per-row service call noted in the comment.

A few edge cases need a check. Renaming the parameter inside the Where lambda and the query's where clause must not clash with any range variable. The range variables are `c`, `pat` and `patIns`, so `patId` is free. The null-or-"NONE" check in GetPatientPrimaryInsurance must keep its short-circuit order. The allergy filter must keep `IsResolved != true`, so null still counts as unresolved.

Parameter names are part of a public method's surface. Any caller that passes `_patId:` as a named argument would stop compiling, so I still need to search for that. Callers passing the value by position are unaffected. Reflection or binding that refers to these parameter names by string is unlikely, but worth a quick search.

Since the intent is no behaviour change, tests should pin down current outputs. GetPatientAllergiesDescription should return an empty string with no unresolved rows and a ", "-joined list otherwise, leaving out only rows with IsResolved true. GetPatientPrimaryInsurance should return null for a missing link and for InsName "NONE", and return the row otherwise. GetPatientActiveMedications should keep the same filter and ordering for a fixture with deleted, stopped, pending and approved refill rows. Null FillDate and StartDate should still be defaulted to the system date.